The snap-reset code and the ORTHO-stripping step in the snap-type switch carry explicit casts that the compiler does not need. They add noise and trigger redundant-cast warnings. I want these spots to read cleanly with no change in behaviour.

When the closest-element state resets, the code fills ClosestPoints and ClosestEntities with null through SetElementsUpToCount. Each null is cast explicitly, to LORRAVIA2DPoint and to RFC2DEntity. Dropping the casts is probably fine because the element type comes from the collection. If SetElementsUpToCount is a generic extension, T is inferred from the list and the bare null just converts to it. I still need to check that no overload of SetElementsUpToCount accepts a different reference type, because a bare null would then become ambiguous or bind to the wrong overload.

In the snap-type handling, the code removes ORTHO from type by applying the bitwise complement of eSnapType.ORTHO and casting the result back to eSnapType. In C#, ~ on an enum value already yields that enum type, so the cast does nothing. The masking, and what the switch then sees, stay the same.

Nothing else needs to change. A test should confirm that after a reset the distance slots still hold double.MaxValue and the point and entity slots are null. It should also confirm that an ORTHO-combined type still sets ortho and reaches the matching base-type case.